Uploading a settings spreadsheet through EHS Upload works when one unit is selected. With several units selected, every unit after the first gets the wrong values, or the upload fails. Each selected unit should receive the same values from the spreadsheet.

Before the device loop, the upload code reads column 5 of every sheet row after row 0 into the data list. The comment says this order matches the order in which the gadget entities are walked. The counter addValue is declared once, before the foreach over selectedDevices, and is probably used as the running index into data. For the first device it starts at 0 and moves through the list correctly. For the next device it carries on from where the first one stopped. That device then reads the wrong rows, or runs past the end of data and the upload fails.

The fix is to declare addValue inside the foreach, so it is 0 each time a new NPacket is built for a device. Resetting it with an assignment at the top of the loop would work the same way, but scoping it to the loop makes clear that it is per device. A single selected device behaves as before. A test should upload one spreadsheet to two devices and check that both succeed with identical values.